The equality and hashing code in the base entity class is hard to read. The cast variable in Equals is named `dto` even though it holds an entity. The counterpart value has the odd name `founded`. Both methods also store their result in a temporary just to return it. Tidy this up so reviewers can follow the comparison logic without changing behaviour.

Equals in GenericBaseEntity casts the argument to GenericBaseEntity and rejects null or a different runtime type. It then compares a string key from each side: the Id's ToString() when Id is not null, otherwise the ComparingGuid. The local holding the cast is called `dto`, which suggests a data transfer object rather than an entity. The local for this instance's key is `founded`, which says nothing about its role. I rename them `entity` and `thisComparing` so the two sides read symmetrically. I also return the Equals result directly instead of going through an `equals` local. GetHashCode gets the same treatment: the ternary is returned directly rather than stored in `hash` first.

The logic itself stays as it is. Ids still compare as strings, so an int 5 and a string "5" remain equal. The hash still moves when an unsaved entity receives its Id, so such an entity must not sit in a hashed set across the save. The existing comments already describe both points, so they stay. A test should confirm that equality holds for matching Ids and matching ComparingGuids, that it fails for a different runtime type or null, and that GetHashCode returns the same values as before.